The sales entry form (売上入力) does not compile cleanly. Its partial-class files use result codes such as C_NORMAL, PROC_* and ZAIKO_CHECK_* and an invalid spread-index marker, but these are not defined on the form. The customer fields use a bare customer type name that no longer resolves. The form needs to build again, and tests that drive its private procedures by reflection need to reach them.

The constants region of FRM_D11_001 holds only C_GAMEN_NAME. Sibling partial files already compare against C_NORMAL where they used C_Complete before, and they compare lookup results with Com01Def.Com01Err.Ok and Com01Def.Com01Err.Inv in place of the FK_Logic.genmSeek values. So the form needs its own result constants, bound to the shared Com01Def values and not to fresh literals, so that they keep matching what the helper routines return. I'll define C_NORMAL as Com01Def.ERR_NORMAL and C_FATALERROR and PROC_FAIL as FUNCTION_UNDEF_ERR_CODE (the -255 path, probably). PROC_SUCCEED and PROC_NO_DATA map to Com01Err.Ok and Inv. PROC_CANCEL is 1, for a cancel by the user.

ZaikoCheck uses its own scheme (0, 15, 100). I'll write those as literals with a comment instead of borrowing Com01Err, because 100 has no shared counterpart. CC_INVALID_IDX = -1 marks a missing spread column. The m_Toksk and m_Seqsk fields must name CLS_M32_Toksk.gtypToksk in full, since the type is nested there. Other partial files still need a check for any leftover C_Complete uses. The reflection tests should add a sale through the screen's procedures and check header and detail rows. The customer master seeded for them now carries more columns.